The SolarSunflower binding does not build. Its static constructor resolves the native class and then stores a handle for each method: Start, AnimLand, ProduceSun, CheckZombie, TryGetZombie, SuperSkill, SuperShoot, FireBullets, the constructor and the SuperShoot lambda. The class has nowhere to keep those handles. The wrapper methods need them to call into the game, and several sibling plant classes have the same gap.

The static constructor of SolarSunflower, per its summary, resolves the native class and each method handle by token once, before any member runs. The assignments and the wrapper members probably refer to NativeMethodInfoPtr_* names that the class never declares, so the compiler rejects them. BigCoinShroom, DoomSniper, UltimateWinterMelon, CrisisZombieWindow and others have the same gap. Each needs its own field set, including field-info pointers where a class exposes native fields.

I will declare one private static readonly IntPtr per method handle at the top of the class. Their names must match the ones the static constructor and wrappers already use, including the odd lambda name __SuperShoot_b__6_0. Readonly suits this because only the static constructor assigns them. I won't turn the lookups into local variables, because each wrapper needs the handle at call time. Someone should still check the remaining bindings for undeclared handles. A useful test is that the project compiles and each handle is non-zero after the class is initialized.